Replaying DefaultICM from an original printer configuration into an upgraded one goes wrong when a printer entry has no DefaultICM element. The replay should skip such printers and leave their content untouched, while still restoring DefaultICM for every other printer.

In the replay loop, ReplayICMValue selects DefaultICM under each matching upgraded printer and calls MoveNext without checking the result. It then writes the original value into the iterator's Current node. When the element is missing, that write probably lands on the printer element itself and replaces its whole content with the ICM file name, though I still need to confirm this. On the reading side, an original printer without DefaultICM breaks the summary message, which indexes Settings["DefaultICM"]. OriginalPrinters.Add also throws if an ID is seen twice. I will skip the upgraded printer when MoveNext fails, and drop an original printer that has no DefaultICM, with a message explaining why. I will also clear the dictionary before each read and assign by key.

The test should remove DefaultICM from the upgraded printer DS80D only. It should assert that the replay still returns true, that DS80 gets fine.icc, and that the exact InnerXml of Printer[2] is unchanged, so a replaced body cannot pass.